Several parts of the client still reach the data service directly, or cannot reach some of its functions at all, because the business manager exposes no route to them. These functions are symbol availability lookups, stock-club candidate status requests, candlestick pattern accuracy per market, batch bar loading, IntelliScan values, IntelliScan upload, download, listing and deletion, and saving an SLP licence. View models should get all of these through the same business layer they already use for seasonality, correlations and error reports. That keeps service access in one place and keeps the callers consistent.

This class, probably the one other code reaches as `BusinessServer.BusinessMgr.Instance`, is a thin facade. Each public member forwards to `provider` and adds no logic. Examples are `ClearCache`, `GetSeasonalityData`, `GetCorrelations` and `SaveErrorReport`. The symbol suggestion grid still calls `ServiceCall().RequestSymbolStatus(...)` and `ServiceCall().SymbolAvailabilityInfo(symbolName)`. The IntelliScan view model needs the list of uploaded scans as `(int, string, string, DateTime, UserDataTypes)` tuples. Neither of these paths has a matching facade member, so the callers cannot move onto the business layer until one exists.

I will add one-line pass-throughs in the same style as the existing members, next to related ones. The availability and stock-club request go near the cache methods. Candlestick accuracy goes beside seasonality. Batch bars and the IntelliScan family go after correlations. `SaveSLPLicense` goes after `SaveErrorReport`. I could give callers direct access to the provider instead, but that would break the pattern the rest of this class sets. Putting caching or retry logic here would also be wrong, because nothing else in the facade does that. The signatures copy the provider's exactly, so the facade adds no conversion and no behaviour.

Some contracts live in the provider, and I only record them in doc comments. `GetBarsInBatch` returns nothing: it fills the bars cache and skips symbols the cache already covers. The provider still needs checking to confirm it really honours that skip. `GetIntelliscanData` returns, for each symbol id, one array per indicator holding the series values of the last bar. `RecordStockClubCandidateRequest` takes the market first and the symbol second. The caller passes `m1.Name` and then `s1.Symbol.Name`, so that order has to match.

Outside this class, the provider interface and its implementation must offer every one of these members. The suggestion grid and the IntelliScan view model switch over to the facade in the same change. A test should use a fake provider and check three things for each member. Arguments must arrive unchanged and in the same order, including the market and symbol pair and the `GetIntelliscanData` filter. Return values must come back as-is. For `GetIntelliscanList`, the tuple positions must survive, because the view model reads `Item1` as the id, `Item2` as the name, `Item4` as the modification time and `Item5` as the type.